In UITaskItem.IniteTaskItem the local names are unclear. The task template is held in templateById, and the localized description text is held in a variable named @string. Both make the method harder to read than it needs to be, and the same cleanup is being done across other UI scripts. The wanted outcome is descriptive local names in this method with no change in behaviour.

IniteTaskItem looks up the TaskTemplate for the task id. It parses the template's Text field as a numeric text id and fetches the localized string. For music levels it strips newlines. The result goes into desc.text when desc exists and into descText. The method then sets monsterIconName from the template's Icon and hides SpriteEnemyIcon. It shows the icon again only for type 3 tasks. Nothing here is broken. The problem is that @string and templateById say little about what they hold, so a reader has to trace each one. I'm renaming them to template and description, which matches the template renames in the other UI scripts, such as UIWeekHeroItem.

These are locals only, so nothing outside the method changes. The public signature and the descText and monsterIconName fields stay as they are. Other readable names were possible, such as taskTemplate or text, but text would be too easy to mix up with desc.text and descText. The existing comments about int.Parse throwing and the type 3 icon stay, because the logic they describe does not change. No test needs new assertions. The method should still fill descText, still strip newlines for music levels, and still show the enemy icon only for type 3.